The UI event helpers exposed to Lua react only to touch input. With a mouse, pressing and releasing a bound button produces no press, release, click or tap callbacks, so UI bound from Lua cannot be used on desktop or in the editor. The mouse should fire the same callbacks, with the same world point, as a touch at that spot.

Separately, UIHelper.SplitRichText raises an error when a brace is never closed, which breaks on ordinary player or designer text. The unclosed remainder should instead become one final piece, for example 'a{b' splitting into 'a' and '{b'.

The click test currently drives only touches (Began, Moved, Ended). It expects the press to report true with the world point through the UI camera at 360 pixels a unit, then a drag of 20 by 5, then false with the end point, then click. The tap test likewise checks touch, out, over, release and tap for touches only. Nothing exercises the mouse, and I believe the binding code in the helper listens only to touch input. I still need to confirm where it reads input before I change it. The SplitRichText test pins down the opposite of what I want: it asserts that pcall on 'a{b' returns false.

For the mouse I prefer to feed it through the same path the touches use, rather than writing a separate mouse handler. That way press, release, click and tap share the world-point conversion and the tap distance check. The helper will probably turn the mouse button's down and up edges into begin and end, and treat held movement as move. Edge cases: a press and release without moving must not log a drag, must not log out or over, and must still count as a click or tap. Binding must also keep a single UIEventTrigger on the button, which the existing Assert.Single already guards.

For SplitRichText, when no closing brace follows an opening one, the split should push the rest of the string as one piece and stop, not error. Empty input must still leave the table untouched ('keep' stays). The closed cases must still split as they do now.

In the tests I add a Mouse helper next to Touch. It sets the mouse at 640 + x, 360 + y with the button state and steps the engine. After the touch sequence in the click test, a mouse down and up at 210, -95 should append "true p;false p;click;", with p the same world point as the touch's press. In the tap test, a mouse press and release at -36, 18 should append "touch -0.100 0.050;release;tap;". The SplitRichText test changes to expect "a|{b".